The managed wrapper for the state machine behind PlayFabClientInstanceAPI's UnlinkOpenIdConnectAsync cannot be used. Nothing ties the wrapper type to its native class, and nothing looks up its fields. As a result, its property accessors have no valid native handles. Reading the awaiter properties, the back-reference to the API instance, extraHeaders or customData fails or returns nothing useful. The same kind of gap is being closed across the other async state-machine wrappers of this API. This one should behave like the rest: its native class resolves once, and its field accessors then work.

The nested wrapper _UnlinkOpenIdConnectAsync_d__150 already has property accessors. The one in view returns a TaskAwaiter<Object> by boxing a native field address with il2cpp_value_box. Nothing in the type sets Il2CppClassPointerStore<_UnlinkOpenIdConnectAsync_d__150>.NativeClassPtr, though, and nothing resolves the field-info pointers the accessors depend on. Every accessor therefore works against empty handles. That is the root cause.

I'll give the type a static constructor, matching what the sibling wrappers are getting, such as _UnlinkXboxAccountAsync_d__155 and _GetCatalogItemsAsync_d__27. It will:
- resolve the nested type "<UnlinkOpenIdConnectAsync>d__150" under PlayFabClientInstanceAPI's native class pointer with GetIl2CppNestedType;
- run il2cpp_runtime_class_init on that class;
- look up each field by its runtime name with GetIl2CppField;
- store each result in a private static readonly IntPtr.

A static constructor is the right place because it runs exactly once, before any accessor touches those pointers, and readonly keeps them fixed afterwards. Resolving a field lazily inside each accessor would repeat the lookup on every call and break the pattern the other wrappers follow.

The fields I need here are "<>4__this", "extraHeaders", "customData", "<>u__1" and "<>u__2". Some siblings also resolve "<>1__state", and all of them resolve "<>t__builder" and "request". I'm leaving those out of this type for now. They are probably declared and initialised elsewhere in this class, or not used by its accessors, but that still needs a look. If I declare them twice, the build fails. If I leave out one that an accessor uses, that accessor will read through an unresolved pointer.

The runtime names must match exactly, including the angle brackets and the d__150 suffix. A mismatch gives a zero pointer and no error at construction time. A test should:
- touch the wrapper type and assert that NativeClassPtr is non-zero;
- assert that each stored field pointer is non-zero;
- on a live state machine instance, check that the awaiter accessors return boxed values without faulting.